The date routines call TIRDAT2 with bare numeric format codes such as 48, 49, 51 and 66. A reader cannot tell which date or time layout each number means, and a mistyped code would go unnoticed. Each call should say which format it uses.

This function turns a Julian date into a calendar date. It validates the input with TIRDAT2.ValidateDate using code 51, then calls ConvertDateFormat from 51 to 48. From how the same codes are used elsewhere, 51 is probably the year-plus-day-of-year layout and 48 is YYYYMMDD. Nothing at the call site says so. I want each literal replaced by a named constant on TIRDAT2: DF_YYYYNNN, DF_YYYYMMDD, DF_CYYMMDD, and TF_HHMMSS for time code 66. Putting them on TIRDAT2 means every caller shares one definition, rather than each file keeping its own local copies.

The values must stay exactly the same, so behaviour does not change. The error path that sets "IE" is left untouched. The same substitution is needed in the other date functions and in the fmrt code that uses 48, 51 and 66. The constants also have to be defined on TIRDAT2, and I still need to check that. A test should confirm that a valid Julian input converts to the same YYYYMMDD value as before, and that an invalid one still sets the error data.